The row-style code in the GridEX web control calls into the table's style manager through methods with meaningless single-letter or scrambled names: b, a and beo. You cannot tell from a call site whether it finds a style class, registers one, releases one or returns an index. The two overloads of b also do different things, and so do the two overloads of a. This makes the style-sharing logic for row conditions, selected rows and row-type defaults hard to follow and risky to change. The calls should read plainly by intent, and rendering behaviour must stay exactly the same.

Right now the row's style setup goes through this.StyleManager.GetTable() and uses a handful of opaque members on that table. The two-argument b(StyleType, GridEXFormatStyle) looks up an existing RowCondition class with an equal style, and the code falls back to creating one when it gets null. The single-argument b(InternalStyleBase) registers a new class. beo(oldStyleClass) hands back a class that is being replaced. a(styleClass, this) returns an index that goes into a generated class name. a(StyleType, style, RowType) finds a Row or SelectedRow class for a given row type. The comments around these calls already explain what each one does, which shows the names do not. Overloads that share a name but have unrelated meanings are the worst part.

The need is readability, not a bug. I want each table member named for what it does: FindStyleClass for the style lookup, RegisterStyleClass for registration, ReleaseStyleClass for the beo hand-back, GetStyleClassNumber for the index, and FindRowStyleClass for the lookup keyed by row type. Splitting the overloads into distinct names also means a call site cannot quietly bind to the wrong overload when argument types shift.

I rename the members themselves rather than add wrappers. Wrappers would keep the old names around, and callers elsewhere would keep using them. Renaming also makes the compiler find every caller for me. Other files in the control use the same table members. The header and filter-row style setup calls b(kx) and GetTable().a().a(style). The column-set header rendering uses ast() and a()[key]. Those callers have to move together, so the no-argument a() becomes GetRenderStyles(), ast() becomes GetExpandColumnWidth(), and t() and v() become HasRowsInPage() and IsHierarchicalChildTable(). Members I am not renaming keep their names: the inner .a(style) on the render-style collection, StyleSheet.Z(), global::a.asl and the table's ct field. I still need to check the remaining files for stray callers of the old names.

Edge cases are about keeping behaviour exactly the same. The lookup must still return null when nothing matches, so the create-and-register branch keeps running. A replaced class is still released only when oldStyleClass is non-null, and in the condition path only when its StyleType is Row. The conditionKey-empty branch still takes the number from the table before formatting the name. Order matters in places. In the condition branch, the release happens before the new class is registered. In the default-style path, the Row class is registered before its selected counterpart is built and registered. I keep the encoded format strings untouched and do not read into them.

Since these members are probably internal to the assembly, I do not expect outside callers. The table class itself still needs a careful look, though. Each body must move to its new name unchanged, and each overload must map to the right new name. Mixing up the two a overloads would compile and still register or look up the wrong thing.

For tests, I would render a grid with conditional formatting where two rows match the same condition and check that they share one class name. A row whose condition changes should have its old Row class released and get a RowCondition class. Selected-row classes should still be found or created per RowType. The generated CSS and class names should match the output from before the rename for a hierarchical grid with column-set headers, the filter row, the new-record row and the total row enabled.